The disclosures test in NorveLix.Tests only disposes its signed-in phone session at the very end. If any assertion fails first, the session never gets cleaned up and can leak into later tests. The phone should always be disposed, however the test ends.

In DisclosuresOpenOnTheFirstPlayAndTheSectionsShowTheLecturesTexts, SignInToLibrary returns a phone object, and the test calls phone.Dispose() as its last statement. Every Assert.True, Assert.Contains and the final Assert.Empty(phone.Errors) throws on failure. So when the test fails, the one case where cleanup matters most, Dispose is skipped. The session is probably left running and may affect the tests that follow.

The phone already exposes Dispose, so it should be IDisposable. I'll turn the local into a C# using declaration, which disposes it on every exit path, and remove the trailing explicit call so it isn't disposed twice. A using declaration is tidier than a try/finally and keeps the test body flat. The asserts themselves don't change. Other tests that call SignInToLibrary probably have the same pattern and are worth checking. No new test is needed, since the existing test's behaviour on success stays the same.